Two failure paths in the device update leave things in a bad state. If a custom IP address is malformed (for example "127.0.0"), the error message appears, but the panel stays locked. The Update button, address field and force-update checkbox stay disabled and the panel keeps waiting for an update, so the user cannot fix the address and try again. And when a RAPsodyBox update package cannot be downloaded, the update should be reported as failed and the box left on its current version. Both cases need regression tests.

When the custom address fails validation, the update path sees `IpAdress == "?"` and simply returns false. It never undoes what pressing Update did: `p_waitUpdateDevice` stays set and the controls stay disabled. I will hand the panel back at that point. That means clearing the flag, re-enabling the controls and the custom radio button, and invoking the force-update and update-software delegates with true. Also, on the RAPsodyBox path, neither the branch where the install does not happen nor the outer branch sets `p_updateSuccess` to false, so a stale value can survive a failed download. I will set it explicitly in both branches rather than rely on whatever it held before.

The tests should pin down what the user sees. For the address, I check `rb_Custom`, type "127.0.0" and press Update. Then I assert there is exactly one message, "No correct IP address: 127.0.0", that `p_waitUpdateDevice` is false, and that `btn_UpdateDevice`, `txt_IpAddress` and `chk_ForceUpdate` are all enabled again. For the RAPsodyBox, I point the catalogue at a package that does not exist and run the update on its own thread. I then assert that `p_updateSuccess` is false and the box still reports version "100". A `finally` block calls `ResetBox` so a failing test does not leave the instrument changed for the next one.